Several game tests seed earlier save data the same way: they write a PlayerPrefs text to the prefs file and then point the host at that file. Each test repeats both steps inline. I want that setup expressed once, so the tests say plainly that they start from saved scores.

Today J11_Score and J17_ScoresAndUnlocking each call System.IO.File.WriteAllText(Prefs, …) and then set Host.PrefsPath = Prefs. ScoreKeeping and LevelUnlocking in the Rules class do exactly the same thing. All of these classes derive from the abstract Game base, which owns Prefs and Host. So the natural place for this setup is a protected helper on Game that takes the prefs text and does both steps in that order. I'll call it SavedScores and document it as the prefs an earlier run left behind. Keeping the write before the PrefsPath assignment matters, because the host should only be pointed at a file that already holds the seeded values.

The prefs strings and everything after them, from Load(n) onward, stay exactly as they are, so the tests should behave the same as before. The edit has to cover both test classes together, or one of the copies stays duplicated. No new test is needed. The existing assertions on CurrentScore/HighScore, TotalScore and button unlocking already check that the seeded prefs reach the game.